The solution does not build. In this model class, the guest-left-contact notice code and the second pass over the service rows call several members that cannot be found anywhere in the project: two identity and flag lookups, a chat check, a site check and a row handler. A small helper also calls a method on ModBaiDuTuiGuangInfo that does not exist. I need the project compiling again so work elsewhere can go on. Each unresolved call should be disabled where it stands, with its text kept and plainly marked, so whatever behaviour it carried is easy to find and restore later.

In the guest-left-contact handler, isRemind is currently computed by comparing chatItem.Operator with the result of KpddLsKmbeyTfeNu3nk() and by checking that NKPWwBgaWgJ8wYO6II5(chatItem) equals 1. A notice of type GuestLeaveContact is then added to NoticeMsgList. That happens when either isMyChat or isRemind holds, S80fmCgoLc7S3p0oDZK(chatItem) passes, and IsShowChat(this, true, false) is true. The notice payload is the "cid,count" string. Further down, after the first pass over the rows, the method returns early unless ISW9NXrVsOPHeNx4Uwy(SiteId) passes. The second pass then parses each row again and hands it to Fi1bmaYbnZNZci6gwbo. None of these five names resolves to a member in the project, and neither does qHMKc0kVmj on ModBaiDuTuiGuangInfo, which ApplyBaiduTuiGuangSource calls. That is the cause of the build failure.

I don't know what these members are meant to do, so I won't invent them. I could write stubs that return defaults, but that would be guessing. A site check stubbed to false, or a flag stubbed to 0, would quietly change behaviour while looking intentional. Elsewhere a real counterpart exists, as with the wwHttp RetryTimes and Status members, and there I use it. Here I don't know of one. So I turn each dependent statement into a comment that keeps its full text, prefixed with a note naming the missing member. That keeps the gap visible and searchable, and the same note style is being used in the other files that fail for the same reason.

ApplyBaiduTuiGuangSource is different. It is an expression-bodied helper whose whole body is the bad call. Commenting out the body would not leave a valid member, so I delete the helper together with its attribute. This is only sound if nothing still calls it, so I have to search for callers before I remove it. A related helper elsewhere, GetTuoGuanRobotHuaShuNew, is going away in the same way.

Some side effects need checking. Once the if block is commented out, isRemind is never assigned and isMyChat is assigned but never read. Whether that is only a warning depends on how isRemind is declared, which I need to check. With the guard gone, the second pass now runs for every site, but it only parses rows into locals and calls nothing. Because the parsing matches the first pass, it probably throws nothing new, though I should confirm that. The real loss of behaviour is that no GuestLeaveContact notice is raised and the second-pass rows are not handled. I am not accepting that as correct. It is the cost of getting the build back for now, and the marked comments are there so it gets restored.

Other call sites in other files, such as visitor_info, HistoryQuery, ScriptTalk, EllaTecResource and waitProcessMessageList, fail the same way and are handled in their own files. I still need to look at the rest of the project for anything that depended on the removed helper.

A test should confirm that the solution builds. It should run the guest-left-contact path with a sample chat and check that it completes without an exception reaching the caller and adds nothing to NoticeMsgList. It should also feed sample rows through the second pass and check that parsing succeeds for them. When the missing members are restored, those tests should be updated to expect the notice again.